When ExecuteScript runs external commands, the named mutex that serializes execution per script lives in a field shared by all calls. When several commands arrive at once, or when anything fails before the mutex is acquired, the finally block can release a mutex this call never owns, or touch a null one. That throws and hides the real error. Also, when the process fails to start, the requester is never told the command failed. Each call should release only what it actually holds, and should report start failures back to the requester.

ExecuteScript creates a named Mutex keyed on fileName and stores it in the commandExecuteMutex field. It waits on it, and in finally it unconditionally calls ReleaseMutex on that field. Since the field is shared, two concurrent calls overwrite each other's reference, and one call can end up releasing a mutex object it never waited on. That throws ApplicationException. Worse, if the security setup or the Mutex constructor throws, the field may be null or still hold a stale value. The exception from finally then replaces the original one, which the catch blocks should have logged.

I'll keep the mutex in a local variable plus a boolean that I set only after WaitOne returns. The finally block then releases only when that flag is true. This looks cleaner than null-checking the field, because a non-null field says nothing about ownership by this thread. I'm keeping the mutex creation itself, with the same name and security rule. I'm not adding a timeout to WaitOne, so behaviour while waiting stays as it is now. Once nothing reads the field any more, it can probably go, but I should check whether other code still references it. An abandoned mutex would make WaitOne throw before the flag is set, which wrongly skips the release of a mutex this thread now owns.

Separately, the inner catch around process start only logs. I'll also call NotifyCommandExecutionStatus with false, the commandGuid, and the exception message, so the caller learns that the command failed. Tests should cover concurrent calls on the same and on different file names, a forced failure before acquisition that surfaces the original error, and a bad executable path that produces the failure notification.